The client components still reference the old PRIVEMEX names: the PRIVEMEX.Data namespaces for enums, models and records, the PRIVEMEX_ComponentBase base class, and PRIVEMEX_Text. The shared data library and base components are being renamed to IVG, with names like IVG.Data and IVG_ComponentBase. Once that happens, every component still using the old names stops compiling. The issue-article section and the other pages need to point at the IVG names and keep exactly the same behaviour, logged visits and rendered output. The project has to build again after the rename, with no change in what users see.

IssuesArticleSection currently imports PRIVEMEX.Data.Libs.DbEnums and PRIVEMEX.Data.Models.VG and derives from PRIVEMEX_ComponentBase. Its render tree also names those namespaces in full in type checks. The WebPageK parameter for LogVisit is checked and cast as PRIVEMEX.Data.Libs.DbEnums.WebPage. The Article parameter on IssueArticleBanner is checked as PRIVEMEX.Data.Models.VG.IssueArticleModel. These fully qualified references don't go through the using directives, so fixing only the imports would leave the build broken. Each one has to be rewritten to the matching IVG namespace.

The cause is purely a naming change in the shared library and base classes. The fix is a mechanical rename. I could add a using alias or a leftover PRIVEMEX_ComponentBase shim to keep the old names building. That would keep both names alive and hide anything I missed, so I'm replacing them outright. Nothing about the logic changes here. The sequence numbers, parameter names such as "WebPageK", "ArticleK" and "Article", and the markup strings all stay exactly as they are. The existing comments stay put too, including the one noting that ArticleK passes the requested key rather than the displayed article's id when the key was unknown. That mismatch is outside the scope of this rename.

The same partial class has another file carrying its parameters, and its usings and base class must change to IVG as well. Otherwise the two parts would declare different base classes and fail to compile. The other pages need the same treatment: PrayForLeadersPage, PartnerApplicationPage and the ballot-measure endorser section. That includes their LogVisit WebPage values, PRIVEMEX_Text usages that become IVG_Text, and the VgFinalBallotMeasureEndorserRecord generics. I'll search the whole solution for "PRIVEMEX" afterwards. I want to catch stragglers in strings, global:: qualified names and other component files, and check whether any remaining hits are intentional.

For verification, the key check is that the solution compiles with no remaining references to the old namespaces or types. Behaviourally, a test should confirm that rendering IssuesArticleSection with a selected article still logs a visit with WebPage.IssueArticle and the requested articleK. It should also confirm that the banner receives the selected article model. A similar render check on one of the other pages, for example that PrayForLeadersPage logs PRAY_FOR_LEADERS, would show the renamed enum and text components behave as before.